A scripted `call` in the test player doesn't act like a real click. The focused input field keeps the focus, so key presses afterwards (like "P" after starting a game from a typed year) never reach the game. Calls should take the focus off the field the way a click does. Test scripts should then be explicit about where text is typed.

Today the player's `type` step writes into whatever object the EventSystem has selected, and a `call` leaves that selection alone. A field selected once keeps the focus across later calls, so a following key press like "P" goes to the field instead of the game. I'll clear the selection in `Call`, after the target and method name are resolved, before the wired button is looked up. A field's own `Select` call runs after that clear, so it gives the focus back. I'll update the `Call` summary to say so.

The side effect is that any script that types after a confirm without reselecting now has nothing focused. So `type` should throw an ArgumentException ("No input field has the focus") rather than hit a null. The debug-console helpers in this file and the shared `Console` builder need a `UIDebug.InputConsole.Select` before every `type`, and so does the second `type 2100` in the clamping test. A new test should pin down that after typing a year and starting, "P" opens the party screen.